The graph form code carries casts that do nothing: it casts the column name of a DataTable to string and casts the "DataPath" key to object before indexing ExtendedProperties. These make the code harder to read and trigger redundant-cast warnings. I want them cleaned up with behaviour left unchanged.

When the form is built, it reads `table.Columns[1].ColumnName` into `linename`, casting it to string. The property is already a string, so the cast does nothing. Later, `datapath` comes from `_table.ExtendedProperties[(object) "DataPath"]`. The indexer already takes an object, so the string key converts on its own and the inner cast adds nothing. I keep the outer `(string)` casts on both ExtendedProperties lookups because the indexer returns object. Both the `Int32.Parse` of the "Sensor_" entry and the `datapath` read depend on them. A missing DataPath property still gives null, which the existing check turns into "".

The same sweep probably goes through other files that have similar casts. I still need to check each of those by hand. A cast that looks redundant can decide whether a division is done in floating point or in integers, so no removal should be assumed to be safe. This file has no arithmetic casts like that. A test only needs to pin down that nothing changes here. The series name should still come from column 1, the sensor number should still parse from "Sensor_" plus that name, and a table with no DataPath should still give an empty path.